On a new appointment that has not been saved yet, clicking the Recurrence button in the appointment form fails, because there is no appointment object to read times from. Users should be able to set a recurrence pattern on a brand-new appointment before saving. The recurrence dialog should start from the times currently entered in the form.

When there is no pattern yet (_recurrence is null), the recurrence handler seeds the dialog with _appointment.StartTime and _appointment.EndTime. For a new appointment, _appointment is probably still null at that point, so the handler throws before the dialog even opens. Even for an existing appointment, the stored times can be stale. If the user has edited the start or end fields, the dialog ignores those edits.

I'll build the start and end from the form's own pickers. That means _tbStartDate.Value.Date plus _tbStartTime.Value.TimeOfDay, and the same for the end pair. This works whether or not _appointment exists, and it reflects unsaved edits. I'm not adding a null check with a fallback, because that would keep two sources of truth. Tests should cover a new form given dates through SetDates with a weekday daily pattern, which should yield five items in a week. They should also cover an existing appointment whose weekly pattern keeps its 9:00 start.